The comment in AssemblyCollectionNode's constructor is vague about the false passed to the base constructor. It says only that it sets "a collection option." Readers can't tell what the node leaves out. A region label is also misspelled "Genral." Both should state things plainly, so maintainers don't have to dig into the base class.

The AssemblyCollectionNode constructor passes data, data.EmitClear and false to its base, then wraps each AssemblyInfo in an RWAssembly and adds it with AddCollectionItem. The comment above that loop says the extra false "sets a collection option that the other nodes leave at its default." That tells a reader nothing useful. The parameter is canClear, and passing false means the node does not offer the InheritCollectionItems row that most collection nodes show. I'm rewording the comment to name the parameter and its visible effect. The alternative, sending readers to the base class, is what the current text already does, and it fails them.

CustomErrorsSectionNode makes the same call, and its doc comment is being updated in the same spirit, so the two should use the same terms. I'm also fixing the "Web Genral Group Node" region name. Neither edit changes behavior, so there is nothing new for a test to pin down.